In the inventory's collection-add mode, items are matched by their base asset name. Distinct items that share an asset end up treated as the same item. They should be matched by their own descriptor identity. The tabs view also needs to be created and wired so that picking a tab changes the page.

In the CollectionAdd tool, the predicate returns true when the item is not in a collection, or when some element in Items has the same BaseItem.AssetName. Asset name is too coarse a key. Two different descriptors can point to the same base asset, so an item can look already present, or allowed, when it isn't. Comparing DescriptorId ties the check to the actual item identity. The !IsInCollection branch stays as it is. I should check that DescriptorId is set on every element in Items, including placeholders, because a null or default id could match by accident.

Alongside this, _tabsView currently gets only Init() called on it. I will build it here with UIMyItemsTabs.Instantiate, passing a callback that calls _pageView.SetPage((int)tab). I will add it to the hierarchy, then call Initialize(). The items view also switches from Bind() to Initialize(), after Attach as before. A test should show that two items with the same asset name but different descriptors are told apart. It should also show that selecting a tab changes the page.